Several shared modules now live under the BRITEVEX namespace instead of the old SM one: Contracts.Balance, Viper and UserBonuses, among others. This presenter in the SetCompletionBatchCollect feature still imports them under SM, so it no longer compiles. It needs to point at the new namespaces so the SlotoCardsV2 set-completion flow builds again.

Right now this presenter imports SM.Contracts.Balance, SM.Viper, SM.Viper.Extensions.ErrorHandlingV2.Presenter and SM.UserBonuses.API.Model.UserBonuses. Those modules are moving to the BRITEVEX prefix across the codebase. The same swap happens in other presenters, commands and views that use Viper, Contracts.Balance and UserBonuses. The fix is to rename only the using directives. No type names or code bodies change, so behaviour stays the same. I am not adding aliases or shims under the old SM namespace, because the rest of the code is moving directly too.

One import I leave alone: SM.Utility. It is not part of this rename as far as I can tell, so it stays as SM. That still needs a check against the project. Elsewhere, string literals such as the "SM.Arena:Coins" event-bus channel are renamed as well. Those are runtime keys, so publishers and subscribers must agree on them. This file does not appear to have any. The real test is a full build of the solution. After that, the set-completion batch collect flow should be smoke-tested to confirm it still resolves its balance and bonus types.